The megalka script, which drives a pulsing light (and hooks a looping sound onto the helicopter's spotlight when iscop is set), is hard to read. Every access is wrapped in redundant casts such as (Light)(object) and doubled (Transform) casts. The same noise runs through several other scripts. The goal is cleaner, idiomatic code with exactly the same runtime behaviour, so later edits are less error-prone.

Right now megalka finds the "Helicopter" transform and walks to "Body" and then "Spotlight" with each Find result cast to Transform, although Find already returns a Transform. In Update it reads and writes the Light's range through GetComponent(typeof(Light)), casting to object first and then to Light each time. The detour through object adds nothing, because GetComponent already returns a Component that casts straight to Light. I drop the extra casts and keep the logic exactly as it is. The range still grows or shrinks by Time.deltaTime * speed depending on forward. The bounds checks stay written as negated comparisons against min and max, and the direction still flips only after a bound is passed, so the one-frame overshoot that the comment describes is unchanged.

I considered caching the Light in a field or using the generic GetComponent<Light>(). I'm not doing that here, because it goes beyond a pure cast cleanup and I want no chance of a behaviour difference. The same cleanup goes into whichlevel, distance and GameManager. In GameManager, SleepTimeout.NeverSleep is presumably already an int constant, which makes its cast redundant, so I should confirm that it compiles. A quick check that the light still oscillates and the spotlight audio still plays is enough to confirm nothing changed.